In StageManager, the loops that choose a stage group from the stage data tables skip rows using a negated comparison, written as "not (stage_maximum >= value)". This reads awkwardly and is easy to misread when changing the selection rules. The guard conditions should state directly that a row is skipped when its stage_maximum is below the value being matched. Behaviour must not change: the same row has to be chosen for every stage, in the normal, expert and jump tables, including the loop-start lookup.

Each stage-group lookup walks a table and uses the first row whose stage_maximum is at least the target value. The expert and normal loops compare against _curStage. The jump loop compares against _loopStartStage when _tempScore has reached it, and against _tempScore otherwise. In every case the guard that skips a row is written as the negation of "stage_maximum >= target". For integers, "not (a >= b)" is exactly "a < b". So I can rewrite each guard as "stage_maximum < target" with no effect on which rows are skipped or which row is picked.

I am only changing the comparisons. The int.Parse(...ToString()) reads stay as they are, and so do the continue statements and the assignments after each guard, such as _stageGroupId, _stageMaximum and _jumpLoopStartStageGroupId. Pulling the parse into a local or a helper would reduce the repetition, but it would also widen the change, and I want this step to be obviously safe to review. The existing comment says that if no row qualifies, the field defaults stay in force. That still holds because the loop bodies are unchanged. The edge case that matters is equality: a row whose stage_maximum equals the target must still be selected. "<" keeps that, because it skips only rows strictly below the target.

A test should pin down selection at the boundaries. For each table, check a stage equal to some stage_maximum, one just above it, and one past the last row, where no row qualifies and the defaults remain. For the jump table, also cover both sides of _loopStartStage.